The test for double-clicking a row header to open the source invoice or voucher currently calls the grid's protected OnRowHeaderMouseDoubleClick by reflection. That bypasses the real mouse path. Under Mono the framework never raises that event from a mouse double-click, and it does not make the clicked row current either, so the test passes while the feature fails for real users. The test should drive the grid the way a mouse does, so it catches this.

Today the test takes OnRowHeaderMouseDoubleClick through reflection and invokes it on second.dgvRequest and third.dgvRequest with a hand-built DataGridViewCellMouseEventArgs for row 0, column -1. That fires the handler directly. It never checks whether a mouse double-click on the header reaches the handler at all. On Mono it does not: the grid never raises RowHeaderMouseDoubleClick and leaves the current row unchanged. The grid component is getting an OnMouseDoubleClick override that hit-tests for a row header, sets CurrentCell to the first visible column of that row, and raises the event itself unless the framework has already done so. The test has to exercise that path, or it proves nothing.

So I want a helper that feeds the grid real window messages through Control.WndProc, again by reflection. It sends button-down, button-up, double-click, then button-up (0x201, 0x202, 0x203, 0x202), with wParam 1 for the left button. lParam packs a point 5 pixels inside the top-left corner of the row-0 rectangle from GetRowDisplayRectangle(0, true). At that point, x is at Left + 5 and y at Top + 5.

Pointing 5 pixels in from the left edge should land on the row header, since the header column sits at the left of the grid. That assumption depends on the layout, so the row-header column has to be visible there. Probably RightToLeft could move the header column to the other side, and that still needs a look. I send the full click sequence rather than only 0x203 so that both Windows and Mono build a genuine double-click. On Windows the framework raises the event itself, and the guard flag prevents a second raise. The assertions stay the same: the invoice form shows number "2" of type sale invoice, and the voucher form shows number "7".